The NY CT-3M/4M screen has three problems. When the table returns no rows, the overpayment fields keep their enabled state from an earlier load when they should be disabled. After a load error is reported and the control is disposed, the code still goes on to enable fields and change their appearance. Asking for help on a named control that has no Tag throws instead of falling back to the parent's help.

The load routine calls ClearInputScreen first so that every field starts blank. dblNy3M4MOverpayment is not part of that reset. If the query returns no rows, the value left from an earlier load decides whether txtNyOverpayFranchTax and the other two overpayment fields are enabled. Setting the value to zero right after ClearInputScreen, and before the try block, makes an empty result disable those fields. I could move the reset into ClearInputScreen, but other callers of that method may not expect it, so I'll reset it at this one load point. In the catch block, after draveLia is shown and this.Dispose() runs, execution falls through to the enable and appearance code and touches a disposed control. A return right after Dispose stops that. The comments describing the old behaviour need updating too.

In the help handler, the outer check passes when only the parent has a Tag. The inner branch then tests only Name != "", so a named control with a null Tag calls Tag.ToString() and throws a NullReferenceException. Requiring Tag != null in that branch sends such controls to the parent's Tag. Tests should check three things: an empty table after a positive overpayment leaves the fields disabled, a forced load error leaves the control disposed without touching the fields, and help on a named control without a Tag uses the parent's help.